The shortcut-icon code works out the shortcut's path relative to the Programs folder twice: once to look up its Start registry key and again to name the extracted PNG. The two copies could drift apart and are hard to read. Compute that path once and use it in both places, with no change in behaviour.

Right now, for each app slot, the loop calls app.FilePath.Substring(programsDirectory.Length + 1) to build the key under Security\Shell\StartInfo\Start\. A few lines later, when the Start entry has no Icon value, it calls the same expression again, swaps Path.DirectorySeparatorChar for '_' and changes the extension to .png to get the icon file name in iconsDirectory. The two calls have to stay in sync so that the registry key and the PNG name refer to the same shortcut. I'll store the result once in a local relativePath and use it in both spots. That is simpler than adding a helper method, because the value is only needed inside this block.

Behaviour should not change. The Substring still runs before OpenSubKey, so a shortcut outside programsDirectory still throws at the same point, and the nearby comment says that case leaves shortcutProcessed false. A missing Start entry still gives a null rkeyshortcut at the same place. A test should confirm that a shortcut nested in a subfolder still resolves its Start key and still produces the underscore-joined PNG name.